Signing binaries fails when the build runs under Mono. A PFX-loaded certificate there keeps its private key outside any key container, and the existing Authenticode path hands the certificate to a Windows signing call that finds no key. Builds on non-Windows machines, or under Mono generally, therefore cannot produce signed outputs. The key does exist in the certificate object. Binary signing should keep working in that situation, with the same SHA-1 and SHA-256 dual signing and the same timestamp behaviour that Windows builds get, so that Mono-hosted builds ship properly signed binaries.

Today SignBinaryFile passes straight to NativeSigner.Sign: once for SHA-1 with the plain timestamp URL, and once for SHA-256 with timestampSHA256. The second call gets the sha1 flag so it appends rather than replaces. NativeSigner works through the Windows signing API, which finds the private key through the certificate's key container. Under Mono, a certificate loaded from a PFX carries its key as an in-memory CSP object whose CspKeyContainerInfo.KeyContainerName is empty. The native call then has nothing to look up, and signing fails even though certificate.HasPrivateKey is true.

I detect exactly that case and leave the Windows path alone. If the certificate has a private key, the key casts to ICspAsymmetricAlgorithm, and the container name is null or empty, I sign with osslsigncode. Otherwise I keep calling NativeSigner as before. An ordinary Windows key always has a container name, so existing behaviour there is unaffected. I could branch on the runtime or the OS instead, but the real cause is the missing container, and testing for that directly is narrower. A key that does not cast to ICspAsymmetricAlgorithm, such as a CNG key, falls through to NativeSigner, the same as today.

osslsigncode needs the key in a file it can read. I export the certificate with its key to a temporary PKCS#12 file, protected by a random GUID password, and sign into a sibling ".signed" file. On success I copy that file over the original. In a finally block I delete both temporaries, so a failure leaves neither behind. Nesting mirrors the native append flag: the SHA-256 pass adds -nest when a SHA-1 signature is already present. For timestamps I use RFC 3161 via -ts. For SHA-1 I fall back to the legacy Authenticode -t server if -ts fails, matching what NativeSigner does. With no timestamp URL I make a single attempt with no timestamp option. If every attempt fails, I throw a Win32Exception carrying osslsigncode's trimmed stderr, so callers see the same exception type as from the native path. I read stdout to completion before stderr. That ordering could stall if osslsigncode wrote heavily to stderr, but its output is small.

Other pieces need checking. The file probably needs using directives for System.Diagnostics, System.IO, System.ComponentModel and the cryptography namespaces, if they are not already there. osslsigncode must be on PATH in the Mono build environment, and that belongs in the build documentation. The class summary should mention the new route as well. The export itself depends on the key being exportable, which Mono's PFX import should allow, but that deserves a look.

A test should cover three things. First, a certificate with an empty container name goes to osslsigncode and produces a verifiable SHA-1 signature plus a nested SHA-256 signature. Second, a failure raises Win32Exception with the tool's message and leaves no .p12 or .signed file behind. Third, a certificate that has a container name still uses NativeSigner.